The Execute Script wizard's connection page cannot be built. Its view model imports several namespaces that no assembly in the build provides. It also creates its database combo box presenter from a type that is not available either. Until this compiles, the wizard, and whatever depends on this project, cannot ship. The page should build against only what the build actually contains. It should still offer a database drop-down that is tied to the wizard's connection support and configured as it is today.

Right now ExecuteScriptConnectionViewModel pulls in Devart.Common, Devart.Common.LightFramework, the IntelliSense context, Devart.Data, the SQL Server command builders, the server explorer, the schema-tools projects and the SQL Server services namespaces. None of their types are used in this file, and no assembly of the build defines them, so each of those using directives is a compile error on its own. The constructor also builds a DefaultDatabaseComboBoxPresenter. That type probably lives in one of those missing namespaces, so it cannot resolve either. The remaining imports, the wizard view models, DbObjects, Wizards and threading, are still needed and stay as they are.

For the usings, I'd rather comment them out with a short note than delete them. That way, if those assemblies come back, it is obvious what to restore and why they were dropped. For the presenter, I want a type that the build does provide. I'll use a script-oriented presenter under the namespace w8tq, whose name is unclear but which is what the build offers. I'll call it with the same false constructor argument and the same ConnectionSupport initializer, so the page behaves as before. I still need to check that this presenter really exists with that constructor signature and exposes a settable ConnectionSupport, and that it fits the DatabaseComboBoxPresenter property's type.

A test should pin down three things. Constructing the view model with an ExecuteScriptWizard must not throw. DatabaseComboBoxPresenter must be non-null and share the view model's ConnectionSupport. With a live connection, the drop-down should list that server's databases.